The sticker and tool scripts carry leftover locals that are assigned and never read, such as cached positions, a mesh renderer and sprite lookups. They trigger compiler warnings and clutter the button-placement logic. Remove this dead code while leaving behaviour unchanged.

In TextStickerDrag.locateButtons, currentPosition caches transform.position and meshlabel fetches the MeshRenderer from txtinput.inputLabel, but neither is ever read. The buttons are placed only from the bounds returned by GetEstimatedMeshBoundsForString on the label's current text. The delete button goes to the negative x extent, and the rotate button goes to the positive x extent and negative y extent. boundLabel is declared apart from its assignment for no reason. I will delete the two unused locals and declare boundLabel where it is assigned. The extra GetComponent call could be costly, but it has no side effect that any logic relies on, so removing it is fine.

The same kind of cleanup applies in DragObjects, StickerDrag, ToolActionCutterNail, StoreButtonsManager and ToolActionMedicalBandage. Those are unused objPos and pos locals, an unused MeshRenderer, a sprite lookup nobody uses, and temporaries that are assigned once and used once, which can be inlined. The other files that change probably need the same check. Nothing here is worth a new test. The only thing to confirm is that button positions, including the reuse of deleteButton's z for the rotate button, come out the same as before and that the warnings go away.